The auction test in TauschTests stops once a car is listed as a running auction. Nothing checks that the auction actually sells, that NPCs bid, or that the seller receives the proceeds. Extend the test so the full sale, from bidding through payout into the player's money, is covered end to end.

Right now the test puts "T6-X 9" into the auction and asserts that it appears in /api/auktionen with status "laufend" and a step of 1000. After that it stops. So whether the auction ever closes, whether it gets bids, and whether the seller is paid is not pinned down. A real-length auction would take far too long for a test run. The test server should therefore start with a short duration; I'm passing "--auktion=30" to the server in the Werkstatt setup. With that, NPCs should start bidding after 15 s and the sale should close at 30 s.

In the test I record GlobalData.PlayerMoney first. Then I poll with Bis for up to 40 until that auction's status becomes "verkauft", and I assert that endpreis is positive. The money only arrives through the sync, so I trigger F6 and wait in short steps for PlayerMoney to change. Finally I assert that it equals the old balance plus endpreis exactly. That exact check catches both a missing payout and a doubled one.